A serializable dictionary sometimes saves with its serialized entries empty or stale. That happens when a subclass's abstract `_keyValuePairs` property returns a copy rather than its backing list. Serialization should always record the dictionary's current contents, whichever way the subclass implements that property.

Right now `OnBeforeSerialize` calls `_keyValuePairs.Clear()` and then `_keyValuePairs.Add(...)` for each entry. Both act on whatever object the getter returns. If a subclass's getter returns a fresh list, or a copy of its backing field, those calls change a temporary that is then thrown away. The stored list is never updated, so the data Unity serializes does not match the dictionary. The property is abstract and also declares a setter. Relying on the setter, not on the getter handing back a live reference, works for both styles of implementation.

So I'll build a new local list from `this` and assign it once through `_keyValuePairs = pairs`. This also means the old list is no longer cleared in place, which is fine. The matching deserialize path probably reads through the getter, and that still works with a copy. I should look at existing subclasses to confirm their setters actually store the value. A test should use a subclass whose getter returns a copy, call `OnBeforeSerialize`, and check that the stored pairs match the dictionary. It should also check that an empty dictionary serializes to an empty list.